The entity drawing routine in `GameEntity` keeps the on-screen position it draws at in a local variable called `rect`. That value is a `ZenmevelPoint`, not a rectangle. It holds either the computed draw location or, during official action replay playback, the acting entity's position. The name misleads anyone reading or changing the exhaust, underglow, outline, sprite, health bar, debug text and direction-arrow drawing, because it suggests a width and height that do not exist. I want the variable to say what it actually holds, with rendering behaviour left exactly as it is.

The draw method first chooses a `DrawLayer` and then calls `CalculateDrawLocation()`, storing the resulting `ZenmevelPoint` in a local named `rect`. If this entity is `World.Instance.PlaybackActionReplayCurrentEntity` and there is an official replay queued, that value is overwritten with `currentReplay.ActingEntityPosition`. This happens only when the position has been set and is not for a projectile. Every later drawing call reads X and Y from that one variable. These include the exhaust animator, the underglow, the tinted blue or red outline one layer below the sprite, the main sprite, the health bar, the debug text and the selected exo's direction arrow. The cursor-direction logic also passes it to `Game.Instance.PointToCursor`.

The problem is only the name. `rect` reads like a bounding box, so a reader could reasonably expect `.Width`, `.Height` or corner semantics. They might also wonder whether the various `- HEALTH_BAR_SLICE_COUNT` offsets are adjusting an edge of a box. In fact they are all applied to a single point that the images are centred or bottom-centred on, via `DrawFrom.CenterGameUnits` or `DrawFrom.BottomCenterGameUnits`. The replay override makes this more important: the variable is not merely "the computed location" but "the location we will draw at this frame". I want a name that covers both sources.

I'm choosing `drawLocation` because it mirrors `CalculateDrawLocation()`. It also stays accurate when the replay position replaces the computed one. A narrower name like `calculatedLocation` would be wrong in the replay case. I considered other options. I could restructure the method to compute a separate replay-adjusted point, or fold the `- HEALTH_BAR_SLICE_COUNT` offset into the variable once. Both would change more than the naming problem calls for, and the offset is not applied uniformly. The debug text uses the raw Y, the health bar uses `HEALTH_BAR_SLICE_COUNT + 1`, and `PointToCursor` receives the unadjusted point before subtracting the offset itself. Baking in an offset would risk subtly moving one of those draws, so a straight rename is the right scope.

The rename has to reach every use in the method. That means both assignments, the two `DrawImageScaled` calls for exhaust and underglow, the outline call, the main `DrawImage`, the health bar, `DrawSpriteText`, the `PointToCursor` argument, and the direction-arrow draw with its `offsetX` and `offsetY`. I still need to check that no other local, parameter or field named `drawLocation` exists in that scope. A field with that name would be silently shadowed rather than causing a compile error, and that is easy to miss. Any later part of the method I am not touching should also be searched for leftover references to `rect` so that it still compiles.

There is no behavioural edge case to handle, because the value, its type and every arithmetic expression around it stay identical. The replay branch still only overrides when `ActingEntityPositionHasBeenSet` is true and `ActingEntityPositionIsForProjectile` is false. `mouseCoord` still gets `HEALTH_BAR_SLICE_COUNT` subtracted after conversion. Nothing outside this method should be affected, since the variable is local.

For verification, the build must succeed and rendering must be pixel-identical. An entity in normal play should draw its sprite, outline, underglow, exhaust and health bar in the same places. An entity that is the current replay actor should still be drawn at the replay's acting position. The selected exo's direction arrow should still follow the cursor the same way. If any draw-position tests exist, they should pass unchanged. A test that captures the coordinates passed to the renderer in both the normal and replay cases would lock in that the rename changed nothing.